After I reset a program item's customized header, description and picture, the tree node still holds the old resource data. The editor keeps showing or reusing the removed custom values until something reloads the tree. After a reset, the selected node should reflect the resource state that now applies.

In this branch I call cr.RemoveResource three times, once each for the HeaderKey, DescriptionKey and PictureKey of rsrcInfo, for _customizedDictionaryOwner and its culture. That clears the customized entries in the resource store. But this.SelectedNode.Tag still holds the same resource-info object it had before. Anything that reads the node's Tag afterwards, probably the detail panel or a later edit, works from stale data that still carries the removed customizations.

The simplest fix is to rebuild the info right after the removals. I call GetResourceInfo with rsrcInfo.HeaderKey and rsrcInfo.ProgramItem and assign the result to SelectedNode.Tag. That way the lookup that builds node data in the first place now decides the fallback values, and I don't patch fields on the old object by hand. I still need to check that GetResourceInfo resolves the non-customized values once the custom ones are gone. I also need to check whether the display refreshes from Tag by itself or needs a separate update. A test should reset a customized item and then check that the selected node's Tag no longer reports the removed header, description or picture.